When an install or uninstall targets a folder where WELVITIA.Desktop is still running from, the worker fails at once because the app is open. It should instead ask those running copies to close, give them up to 30 seconds to exit, and fail only if they are still running after that.

Today AssertNotRunning(root) checks whether WELVITIA processes of root are running and throws a SetupFailure, probably with code 7, if any are. There is nothing that asks the app to close, so an open window means an immediate failure. I want a CloseAndWait(root) that first resolves root with InstallerEngine.ValidateDestination. It then walks the WELVITIA.Desktop processes and calls CloseMainWindow only on those whose MainModule directory matches that folder, ignoring case. That way a copy installed somewhere else is left alone.

Reading MainModule can throw InvalidOperationException or Win32Exception when a process has exited or cannot be inspected. I skip such processes here, since the wait still counts them. The wait polls AssertNotRunning every 250 ms for up to 30 s and returns on the first pass that does not throw. After the loop it makes one final unguarded call, so the usual failure surfaces.

Callers that should close the app first still need to be switched to CloseAndWait. A test should pin down that a process in another folder is never asked to close.